Opening the boost purchase button crashes with a null reference when the global score object isn't available, for example when the scene runs without it. The English and French button setup should still show the description text and simply skip the cost display instead of throwing.

In BBoost, both the English setup method and the French coroutine hide the level indicators (level5 and the others), set mText.text to the description, and then read globalScoreUNL.power1Cost to build a zero-padded cost string. If globalScoreUNL is null at that point, the read throws and nothing after it runs. Probably the score object hasn't been found yet or isn't in the scene. The fix is a null check placed right after the description text is assigned. The English method returns there, and the French one is a coroutine, so it needs yield break instead of return.

I'm putting the guard after the text assignment and not at the top, so the player still sees the description and the levels are still hidden. Only the cost formatting and anything after it is skipped. A test should confirm that with globalScoreUNL unset, both paths leave mText showing the description and throw no exception. It should also confirm that with it set, the padded cost still appears as before.